The Aztec add-on's registration certificate window and vehicle history window have no tests. The code that reads a certificate's scanned data also seems to lean on pieces that are missing or no longer exist, so the add-on may not build cleanly. I want it to build, and I want tests that pin down what users rely on. A scanned code shorter than a full certificate must be ignored. A full code must fill the vehicle, holder and owner fields, decoded properly, and close with OK. Checking a vehicle's history while signed out must tell the user to sign in to Fluka.

Two windows in the Aztec add-on need attention, DowodRejestracyjny_Okno and HistoriaPojazdu_Okno. The certificate window takes the scanner's text from the KodKreskowy field. It reads that text as JSON describing the vehicle, its holder and its owner, then fills its editors. The data it deserializes into, and the place it keeps the last certificate for other windows to take over, need a proper home in the Aztec namespace. They need the vehicle fields, a person type used for both holder and owner, and a small static holder for the last model. Two files also import Allemex.Funkcje.Flukowe, and one imports Aztec.Kalkulator and Aztec.WyglądAplikacji. As far as I can tell those add nothing, so I'll drop them. I still need to confirm nothing in those files depends on them.

The main job is tests, because both windows are driven by clicks and are easy to break without noticing. For the certificate window I want one test that walks the real path. It shows the form on an STA thread through UiTest.OnSta and sets KodKreskowy. It presses Przycisk_OK and reads the editors back with UiTest.Field. I'll build the JSON and pad it to 169 characters, the length the scanner produces. The first pass uses only 168 of those characters, and Marka must stay empty, so a short code is ignored. The second pass uses the full 169, and the fields must fill.

The assertions then cover the conversions most likely to go wrong. The holder's name is sent as "Jan%20Nowak" and must come out as "Jan Nowak", so the text must be percent-decoded. DataPierwszejRejestracji arrives as "05.03.2010" in day.month.year order. It must become 5 March 2010 and not 3 May, whatever the culture. RokProdukcji is an int in the model but lands in a SpinEdit, so I compare against 2005m. The owner's name goes to WlascicielPojazdu_Nazwa and the holder's to PosiadaczDowodu_Nazwa, so mixing the two up would fail. Finally, DialogResult must be OK after a successful read.

The history window test is harder, because pressing PrzyciskSprawdzPojazd while signed out opens a modal message box. PerformClick would then block forever. I could add a hook to the window that replaces the message box. Instead I'll start a WinForms Timer before the click. It polls Application.OpenForms for a modal form other than the window, keeps it, and closes it by setting its DialogResult to OK. The message box seems to keep its text in a private field, msgbox_text. I'll read that field by reflection and check that it contains "Zaloguj się do systemu Fluka". That keeps the window's code untouched. The cost is that the test depends on that field's name, which I need to confirm on the message box class.

Some edge cases are worth thinking through. If no modal ever appears, komunikat stays null and the test fails on the null instead of hanging. That only holds if the click really doesn't block; otherwise the test hangs. The VIN is filled in before the click, so any missing-VIN check can't come first and hide the sign-in message. I'm not testing codes longer than 169 characters or malformed JSON. Whether those are rejected needs a look at how the window checks the length.